The query cache can hand back the wrong SQL. Two different type and query-type pairs whose hash codes happen to collide share a single cache slot. Also, replacing an existing entry and reading entries are not synchronized with inserts, so concurrent use can corrupt the cache or read inconsistent state. Each pair needs its own entry, and access needs to be consistent under concurrency.

Today the comparer's Equals returns x.GetHashCode() == y.GetHashCode(). So the dictionary treats any hash collision as the same key, and a lookup for one type can return another type's query. The fix is to compare what the key actually consists of: QueryType and Type. GetHashCode can stay as it is, because equal keys still produce equal hashes. In Add, the ContainsKey check and the overwrite run outside the lock, and only the insert path is locked. In Get, TryGetValue runs unlocked. A Dictionary is not safe to read while another thread writes to it.

I'll put the whole Add body under lock (cache) so that both replacing and inserting are serialized. I'll wrap the TryGetValue in Get with the same lock. I'm not switching to a concurrent collection, to keep the change small. The insert path probably already locks on cache, so nesting the same monitor is re-entrant and harmless. The parallel cache class in the other namespace needs the identical fix. Tests should cover two keys with colliding hashes but different types staying separate, and a miss returning null.